On the logging options page, changing the log level or editing the log file path does not mark the options as changed. As a result, the dialog does not treat these edits as pending, so they can be missed when the user applies or saves. Both edits should count as changes, the way other option pages already do.

Today the log level combo's selection handler only enables or disables txtPath and btnPath, depending on whether the chosen LoggingLevelItem's Level is NoLog. Nothing calls OnChanged, and txtPath has no TextChanged handler at all. So neither edit reaches the base options page as a change. The sync options page has the same gap for chkRemoveToRecycleBin, and the fix there is the same: a handler that calls OnChanged, wired in InitializeComponent. I follow that pattern here instead of comparing values against saved settings at Apply time.

I call OnChanged at the end of the level handler and add txtPath_TextChanged, hooked up next to txtPath's other designer setup. Init probably sets both controls programmatically. The new proxy page guards against that with m_skipOnChanged, so I need to check that the base class suppresses changes during this page's Init too. A test can host the page with UiScript.Host and check two things. Changing the level or typing a path should flag a change, and merely initialising the page should not.